When expert deductions or panel status arrive from the remote sync server, our instance sends them straight back to the remote server. This echo causes redundant traffic and can loop between instances. Incoming remote data should update local state without being forwarded again.

In RemoteSyncController, the endpoint that takes expert deductions calls _judgingState.UpdateExpertDeductions(data.ExpertDeductions, true). The panel-status endpoint likewise calls UpdatePanelStatus(data.PanelState, true). The second argument is the forward-to-remote flag, the same forwardToRemoteServer that OvrInput passes through. So a value that has just come from the remote side is pushed back out to it. If the peer also forwards what it receives, the two sides can bounce the same state back and forth. The fix is to pass false at both call sites. The data still lands in the judging state, but only locally produced changes go out. I am not adding a loop guard inside the judging state, because the caller already knows where the data came from.

The panel-status endpoint makes an earlier call that ends with _recordingState.CurrentCompetitor.Id, true. I leave it unchanged here, but it still needs a look for the same echo. A test should send expert deductions and a panel state through these endpoints. It should check that the judging state updates and that nothing is forwarded to the remote server.